The popup that this scene builder creates only has its own text, its yes button and its cancel button wired up. The other popups, the login/register screens, the titles, the bottom bar and the licence manager that the popup's handlers show or hide are all left null, so those handlers do nothing or fail. The popup should get the same references that the account part's popup has.

At the moment the builder attaches a PopUpManager, sets popUpYesButton, maps the yes button to OnYesClick and the cancel button to OnLaterOKClick, calls Wire and deactivates the object. None of the fields that point at the sibling popups are set: goPopUpHint, goPopUpAlert, goPopUpQuestion, goLoginRegisterBackground, goRegisterScreen and the title fields. goBottomBar and goLicenseManger are also empty. When the popup switches between these, it has nothing to act on. The account part's PopUpManager already holds the right references, so I want to copy them from there instead of building a second set.

My plan is to walk the PopUpManagers under the pending roots and take the first one that is not this popup. I guard the copy on goRegisterScreen still being null, which probably relies on the account popup having that field set, so that should get a check. goPopUpHint2Title is the one exception: it points at this popup's own "/Title" label and is not copied. The bottom bar and the LicenseManager may belong to parts that are built later, so I resolve them in a Late callback. There I use MapFind("BottomBar") and take a LicenseManager found under the pending roots. A test should check that, after the whole build, these fields are non-null, that they match the account popup's objects, and that the hint-2 title is this popup's own label.